Scene, thumbnail and loading-image files for the video player are always resolved from the folder of the running executable. When the player runs with its data kept somewhere other than the executable's folder, the default full-screen scene gets written to and looked for in the wrong place, and scene thumbnails and the "loading" placeholder are not found. All of these paths should come from the application path held in the general settings, the same base the rest of the player uses. Scenes, media and images then live in one consistent location, whichever process hosts the player.

Right now this scene class builds every path from `Application.StartupPath`. `MakeDefault` checks whether the full-screen scene file exists under the scenes directory and writes a default XML scene there if it does not. The load routine repeats that check and write after it creates a new `_sceneCollection`. When it builds the list of scenes, it looks for a thumbnail named after the scene file with a `.bmp` extension in that same scenes folder. If the thumbnail is missing, it falls back to the loading-video image in the images directory. Every one of those locations hangs off the executable's folder.

The problem is that `Application.StartupPath` is a WinForms notion tied to wherever the exe sits. The player has a configured application path, `DLP.GeneralSettings.ApplicationPath`, and other parts of the video code need to agree with it. These include the player settings constructor, the per-channel scene file cleanup, the `_sceneCollection.Load` call, the media `LongFileName` resolution and the compressor lookup. If the two bases differ, the scene collection may be loaded from the configured path while this class writes the default scene under the startup path. The default would then never be seen, and thumbnails would silently fall back to the placeholder.

I could thread a base directory through as a parameter, the way `Load` already takes a folder. But `MakeDefault` and the thumbnail lookup build their own paths, and widening those signatures means touching every caller for no real gain. Switching to something like the AppDomain base directory would still tie the paths to the host process. Reading the one configured value keeps a single source of truth. I'm keeping the existing string concatenation with `GLOBAL.DIRECTORY_SEPERATOR` so the path shapes stay the same and only the root changes. Moving to `Path.Combine` would be a separate cleanup.

Some edge cases need a look. `Application.StartupPath` has no trailing separator. If `ApplicationPath` is stored with one, every path gains a doubled separator. Windows usually tolerates that, but it's worth checking how the setting is populated. More important is timing. These methods reach a static setting, so it must be initialised before any scene is made or loaded. An empty or null value would produce a path rooted at the drive, something like `\Scenes\...`, instead of failing clearly. I should confirm the startup order sets it first.

Outside this class, the file needs a `using com.torrino.dlp;`. `System.Windows.Forms` probably stays, since other members may still use it. The same replacement goes into the player display code, the graph-based player's media and compressor paths, and the GDI display's default landscape and portrait images. I'll search the whole project for any `Application.StartupPath` left over, because a single straggler brings back the split. The video code already refers to `DLP.Player`, so the assembly reference is probably in place. I'll still check that it introduces no circular dependency.

A test should set the application path to a temporary directory that differs from the executable's folder. With no scene file present, calling `MakeDefault` should create the full-screen scene under that directory's scenes folder and write nothing under the startup folder. With a file already present, it should leave the file untouched. When scenes are listed, a `.bmp` placed in the temporary scenes folder should be used as the thumbnail. With no `.bmp`, the lookup should fall back to the loading image from the temporary images folder.